Several local variables in the user/branch/config-group code have misleading or meaningless names. One holds a config group object but is named as if it were a GUID. Two resource container objects are called `z` and `zv`. Similar cases exist across the module. Examples are a loop variable named as a milestone handler, an enumerator called `ph`, and a container manager called `ghg`. These names make the code hard to read and review. The request is to rename such locals so each name says what the variable holds, with no change in behaviour.

In the branch config-group lookup, `ConfigGroupQuery(branch.GuidConfigGroupDefault, ...)` returns an `ATConfigGroup`, but the result is stored in `guidConfigGroupDef`. A reader would take that for an `ATGuid`. The object is then assigned to each group's `ConfigGroupDefault` and optionally inserted at position 0 of the result list. Renaming it to `configGroupDefault` matches both its type and the property it fills. Further down, the two `CfgGroupResourceContainer` instances `z` and `zv` are created with "cn=ResourceContainer" and "cn=ResourceContainerVIP", and their `ObjectGuid` values go into `a_params.gResContainer` and `a_params.gResContainerVip`. Calling them `resContainer` and `resContainerVip` mirrors those fields.

I keep this to pure renames of locals. I'm not touching method signatures, parameters, fields, or anything visible outside a method body. That way callers and serialized state can't be affected, and the change stays easy to review. I could also tidy related oddities while I'm here. The `ATGuid g` declared and then assigned on the next line is one. The leftover names `cfgGroup2` and `l` are others. I'll leave those alone so the change stays a focused naming pass. The same pass applies in the sibling files: `admin2` becomes `branchGuid`, `inBranchFuncs`/`inGroupFuncs` become template-GUID names, `milestoneHandler` becomes `handler`, `ph` becomes `enumerator`, and `ghg` becomes `containerManager`.

I need each new name to be unused in its scope so nothing shadows or collides. For example, `configGroupDefault` must not clash with the `ConfigGroupDefault` property. It doesn't, because C# is case-sensitive and the property is always reached through a member access. I also need every occurrence of each old name replaced, including log arguments such as `handler.Method.Name`. No new test is needed. The existing tests should pass unchanged, and a successful build confirms no reference was missed.